The patient status button on the internal moderation document pack shows "In Progress" for a patient whose latest visit is already signed out, and "Pending" while the visit is still open. The status should reflect an open visit as In Progress, so staff see who is currently checked in.

The status block reads the visit logs for the surface item ordered by signInDate DESC, and the newest one decides the button. Today it sets "Status: In Progress" with btn-success when visitLog.signOutDate.Year > 1900, which is a real recorded sign-out. That is backwards: a visit with a real sign-out is finished, and one still open carries a placeholder date. The fix is to flip the test to Year <= 1900. That covers any placeholder at or below 1900, including DateTime.MinValue, so I keep the year comparison and do not check for one exact sentinel. The comment above the block has to be reworded to match.

The same inverted test probably appears in the other document pack, authoring, and subject management forms and views, so they need the same flip. The sign-in and sign-out code in subject management also stamps every log and overwrites sign-out times that are already set. It should skip logs that are already closed, so older visits keep their times. A test should check that an open newest visit gives In Progress with btn-success, that a signed-out newest visit gives Pending, and that older visits do not change the result.